The FE310 test reads the code editor's RISC-V template out of the App's source with a private helper that belongs only to that test class. A new test for the MicroPython template needs the same thing, and copying the helper would mean keeping two copies of the path and the regex in step. I want one shared way for tests to read any editor template by its language condition, so all of them follow the editor's real defaults.

Right now Fe310Tests has a private EditorTemplate() method. It walks up from AppContext.BaseDirectory until it finds 001_BastionApp/src/ViewModels/CodeEditorViewModel.cs. It then matches `if (IsRiscVAssembly) { SourceCode = @"..."` with a singleline regex and turns doubled quotes back into single ones. The condition name is hard-coded in that regex, and the method is private. The new FirmwareToolsTests has to run the MicroPython template, so I'm moving this into an internal static EditorTemplates.Read(condition) in the same test namespace and putting the condition into the regex. Because the pattern is now an interpolated verbatim string, the literal brace in the pattern has to become `{{`.

The old helper failed through Assert.NotNull and Assert.True. A shared helper should not depend on xUnit asserts, so it throws instead. If the file is never found it throws FileNotFoundException, and if no template follows the condition it throws InvalidOperationException naming that condition. The test still fails, and the message says why.

The FE310 test calls Read("IsRiscVAssembly") and otherwise stays as it is. It assembles at TextBase 0x20400000 and DataBase 0x80000000. The MicroPython test then checks the template's printed lines, so a condition mismatch or a regex mistake shows up right away.